The info pop-up sizes its height as the line count times the font's line height. That height does not match what the text actually needs, because line spacing and other layout settings are ignored, so the panel comes out too tall or too short and text gets clipped or padded. The pop-up should be exactly as tall as its text.

The size calculation fills the generator with the text at scaleFactor 1. Width comes from generator.GetPreferredWidth, clamped so it never drops below rectText.x. Height, though, is generator.lineCount multiplied by generationSettings.font.lineHeight. That product uses the raw font line height. It probably leaves out the line spacing set on the text component and any spacing the generator adds between lines, so it drifts from the height the text really lays out to, and the drift grows with more lines.

The fix is to ask the generator for the height the way width is already asked for: generator.GetPreferredHeight with the same text and settings. Then both dimensions come from one source and respect scaleFactor 1. The width clamp stays as it is. There is no matching floor on height, which seems fine. A test should check that single-line and multi-line strings, including ones that wrap at rectText.x, give a height equal to the generator's preferred height. Resize probably needs a look to confirm it uses the returned height directly.